The Windows host agent does not run properly on Linux. When started with --debug from a working directory, it fails to find or save UserConfig.json there, because it builds the path with a Windows-only separator. Stopping the process after a -configure run is also reported as a failure, since there is no running agent to stop. The host should read and write its configuration in the right folder on any OS. A configure run should stop cleanly with exit code 0 and no stop error, so it can be tested end to end.

ServiceDirectory picks the current directory when a debugger is attached or when args contains "--debug". Its callers all call it without arguments, so args is always null and the --debug check never fires outside a debugger. I'll default args to Environment.GetCommandLineArgs() when null. That way a process started with --debug uses its working directory, and each test can run in its own temp folder. The config path is built as "{0}\\UserConfig.json". On Linux the backslash is just a filename character, so the lookup misses and the write creates an oddly named file. Windows accepts forward slashes, so switching the separator to "/" in the exists check, the reader and the writer is enough. Path.Combine would also work, but changing the literal keeps the edit small and matches the existing string.Format style.

In the stop handler, SendAgent.StopAsync().Wait() dereferences SendAgent. The comment says SendAgent is null in configure mode, so the call throws, the catch runs and the method returns false. I'll use SendAgent?.StopAsync().Wait() so a null agent means there is nothing to stop. The "parando serviço" log still runs and the method returns true.

Tests should cover four things. With no config, the host prints the "Nenhum arquivo..." message and exits 0. With a config in the working directory, it starts and consumes its pool queue. A SIGTERM produces "parando serviço" and exit code 0. After a configure run, stopping leaves no stop-failure text in the output.